The JPEG quality of 92 is hard-coded in two separate places: the image resize/convert utility and the export path that passes a "jpg_quality" parameter. If someone changes one, the two can drift apart and JPEG output quality becomes inconsistent. The value should be defined once and shared by both.

Right now, when bConvertToJpeg is set, the resize code builds a JpegBitmapEncoder with QualityLevel set to a literal 92. The export code adds "jpg_quality" with the same literal 92 when the format is ExportFormat.jpg. The two numbers match only because someone typed them the same twice. I want a single named value, Globals.JPEG_DEFAULT_QUALITY, that both places read. A Globals class is probably the natural home for app-wide defaults. It is simpler than threading a parameter through both call paths, and it doesn't open the way to a user setting that nobody has asked for.

The constant has to keep the value 92, and it has to be an int so it fits both QualityLevel and AddInt. Then nothing changes for users. I'll check that Globals is reachable from both namespaces. The encoder choice, and the rule that metadata only carries over when the container format is unchanged, stay as they are. A test could encode a JPEG through the resize path and check the quality matches the constant. A simpler test could just check that the constant is 92.